Rollback currently has to tell the deploy apply step which options to use: skip prerequisite scripts and keep dependency order. The apply step is being simplified. Rollback must keep running only its guarded rollback statements, in plan order, with the same progress messages and manual-review notice as today.

Today the rollback path reports how many batches it will apply and warns when plan.ManualCount is above zero. It then calls deploy.ApplyAutoScriptsAsync with the manifest, passing includePrerequisites: false and ignoreDependencyOrder: false by name. The comment explains that prerequisites are left out so only guarded rollback statements run, and that dependency order is kept. I want this call site to stop choosing those options. Instead it passes target, db, manifest, progress and ct and lets the apply method handle the rest. The comment becomes one line: only the guarded rollback statements run, in plan order.

The risk is that rollback's behaviour changes quietly. Before I drop the arguments, I need to confirm that ApplyAutoScriptsAsync, as it will stand, runs no prerequisite scripts for a manifest and applies batches in order. If those parameters still exist with other defaults, removing them here would start running prerequisites during rollback. Any other callers that still pass the named flags also need a look.

A test should pin down three things. A rollback applies exactly the manifest batches, in manifest order. No prerequisite script runs. Actions counted as manual are not applied automatically.